When the floor filter is applied, for example on opening with the layout's saved choice, the layer the user left current is never frozen. This happens even when it belongs to another building, floor or group. So a layer that should be hidden stays visible and the filtered view is wrong. The filter should freeze every non-matching layer, including the current one, by making layer 0 current the way the form's 3D view buttons already do.

In the freeze loop, each layer record is opened for write, and any layer equal to db.Clayer is skipped under the "always keep current layer on" rule, because the current layer cannot be frozen. If the user happens to have a layer such as 3D_EXISTING_BUILDING current, it escapes the filter. The simplest fix inside the loop is to make layer 0 current when the loop reaches it and it is not frozen, then continue past it. After that, the earlier current layer is no longer Clayer and gets the normal freeze decision. I prefer this to changing the rule about skipping the current layer. AutoCAD still forbids freezing Clayer, so the existing skip stays as the fallback when 0 is itself frozen. This only works if 0 is visited before the layer that was current. Layer 0 is probably first in the table's iteration order, but I should check that. I also need to check that layer 0 is never frozen by this same pass before it is reached.

The existing FloorFilter test should set Clayer to 3D_EXISTING_BUILDING before the saved filter is applied. Its assertion should then also cover layer 0, expecting 0 and the two matching layers thawed and the remaining three frozen. That pins down both that 0 stays thawed and that the previously current layer is no longer spared.